In the AD connector's update routine, the lookup of original entities keyed by unique id has a singular name, originalEntity. That reads like a single entity, not a dictionary of all of them. Rename it so its meaning is clear to anyone reading or maintaining the code. Behaviour must stay exactly the same.

Right now the method builds a dictionary from originalEntities with ToDictionary(GetEntityUniqueId). The dictionary is keyed by MultiKeyValue<GroupedNameValueCollectionKey> and holds IEntity values, and it is stored as originalEntity. Inside the loop over entities, TryGetValue on that dictionary fills a local called original. So "originalEntity" and "original" sit side by side, and only one of them is really a single entity. It is easy to mix them up when reading the changed-fields logic. Renaming the dictionary to originalEntitiesById says that it is a collection and how it is keyed.

This is a local-only rename. Only the declaration and the one TryGetValue call use the name, so those are the two edits. The lookup semantics, the dictionary building, and the null original when no match exists all stay as they are. No test needs to change. The existing update tests should still pass unchanged, which is the check that nothing else moved.